The image window raises its click and drag-zoom notifications through two events whose names do not match the naming the rest of the monitor UI uses for this view. Subscribers therefore have to wire up inconsistently named events. The events should be renamed so that callers see one consistent naming scheme.

In the mouse handling path, when Box1IsVisible is false the control raises mouseDown with eTemp. Otherwise it computes a ClsDragZoom from opeGetPositoion and raises dragZoomEvent. Both names are lower-case, generic fields. They probably don't match how the containing forms or other views name their events, so subscribers have to use mismatched identifiers. I'm renaming them to MyUserViewClicked and MyDragZoom and keeping the null checks, the arguments and the branching on Box1IsVisible exactly as they are. That way the rename changes nothing about when or with what data each event fires.

The event declarations in this class need to change to the new names. So does every subscription elsewhere in the project. Those subscribers probably live in the forms that host this window and still need a look, because any "+=" left on the old names will fail to compile. A quick check should confirm two things: clicking with the box hidden still fires the click event, and dragging with the box visible still delivers the computed drag-zoom position.